The turntable screen has three problems. The gem spin reads its price from a shared config value, but the comment says the price is 5 gems, and the button label and the deduction must both use that 5. The rewarded-ad button passes a bare number instead of the turntable's named video ad event. The gold label animation reads the gold-change payload as old value, new value and duration, but the payload is old value, amount added and new value, so the animation gets the wrong numbers.

Right now `InitView` sets the diamond button label from `GameConfigSelf.TurntableRewardDiamond`. `OnBtnDiamondClick` compares the player's `Diamonds` against that same value and subtracts it. The comment above the label already says the price is 5 and that the same 5 is checked and deducted, so I'll use 5 in all three places: the label, the `>=` check and the subtraction. If they ever disagreed, the button would show one price and charge another. Because all three now use 5, a player with exactly 5 gems can still spin and ends at 0, since the check is `>=`. A player with fewer gets nothing and keeps their gems.

The ad button calls `SDKManager.Instance.ShowRewardAd(1004)` with a raw number. Other screens probably go through the `VideoEventName` entries, so I'll pass the turntable's entry instead. Before I do, I need to confirm that `ShowRewardAd` takes that type and that the reward callback matches on the same identifier. Otherwise the reward might never come back to this view.

The gold handler is where the real bug is. `OnGoldChange` takes the third double as a duration, but whatever sends this event puts the old gold, the added amount and the new gold in the array. I'll rename the locals to `oldGold`, `addGold` and `newGold` and pass them to `GameManager.Instance.OnGoldLabelAni` in that order. I'll also fix the doc comment, and keep its note that any other payload shape throws on the casts. I still need to check that `OnGoldLabelAni`'s parameters really are old, added and new, and not something else. A test should send a known triple and check that the label ends on the new gold value. It should also check the 5-gem boundary: exactly 5 spins, 4 does not.